Using the Shadowcery decoy scroll and then reading another scroll, such as the Mask, before the decoy appears may leave the next Shadowcery broken. The decoy that was cut short should never show. A later Shadowcery should still summon exactly one decoy and make it active, with no leftover state.

Only the test side changes here. Nothing else in the code is touched, so this adds a regression check to ItemTests for Job 28 behaviour that the engine probably already handles. The scenario: set up a scene with scrolls, use Shadowcery, run one frame, then use Mask before the decoy has shown. After 100 frames there must be no summon near the player. The risk is that an interrupted Shadowcery leaves pending decoy state behind, such as a queued spawn or a flag, which then eats or doubles the next one.

The test pins both halves. First, no stray decoy appears from the interrupted cast. Second, a fresh Shadowcery produces exactly one summon within 30 frames, IsDecoyActive reports true, and AssertClean passes. Checking for exactly one summon, rather than at least one, catches a stale queued spawn firing alongside the new one.